A few helpers in the Utility namespace carry needless clutter. One casts a freshly created web request to a more specific type it never uses, and spells out namespaces that are already imported. Others store values in single-use temporaries or in a flag that only gets returned. The code should be tidied so these helpers read plainly while behaving exactly as they do now: same results, same credential handling, same error swallowing.

The credential check builds a request with WebRequest.Create and casts the result to System.Net.HttpWebRequest. The members it then touches are Credentials, PreAuthenticate and GetResponse, and all three already exist on WebRequest. So I can type the variable as WebRequest and drop the cast. That also removes a possible InvalidCastException if URLToOpen ever uses a non-HTTP scheme. The call already sits inside a try, though I still need to check what the catch does with that case. WebRequest is already referenced without a prefix, so System.Net is probably imported, which lets me write NetworkCredential without the full namespace.

The other three are plain inlining. GetJoinDocumentsPath builds a SubPath variable only to concatenate it once. IsValidIP sets a ret flag that only passes along a literal false or the regex result. In subsMac, PrefLen just holds Pref.Length, and Pref does not change between reading it and calling Remove. So the inlined form removes the same number of characters, and the empty catch still swallows anything Remove throws. I am not using Path.Combine for the documents path, even though it looks like the obvious tidier option, because it behaves differently when path is rooted or starts with a separator. Plain concatenation keeps the result identical.

Nothing outside these methods needs to change. Any tests should fix the current behaviour: IsValidIP returns false for an empty string and accepts an optional port suffix. GetJoinDocumentsPath joins with a single backslash. The prefix stripping in subsMac still drops exactly the prefix once any "+" is removed from it.